The common characters dialog's insert button doesn't reach the text box the user is typing in. When a project is open, its window sits as an MDI child inside the main window, so the chosen characters never arrive there. They should go into the focused text box of the active project's window.

Today btnIns_Click starts at _mainForm and keeps descending through ActiveControl for as long as the current target is a ContainerControl. With a project open, the main form's ActiveControl is the MdiClient, which isn't a ContainerControl. So the walk stops there, the target is never a TextBoxBase, and nothing gets inserted. The document window is reachable only through ActiveMdiChild, not through the ActiveControl chain.

I'll turn the descent into a loop with two steps. When the target is a Form with IsMdiContainer set and a non-null ActiveMdiChild, I jump to that child. Otherwise I follow ActiveControl, but skip it when it is the MdiClient, and stop when neither step applies. A text box placed directly on the main form is still found the old way, provided the main form has no active MDI child. The test needs updating: open a project, put a TextBox on its WorkForm, make it that form's active control, and check that the clicked character lands in it. Afterwards, close the view.